When the auction item association fix parses an auction description, it sometimes picks up the wrong item name or symbol. This happens when the closing marker text also appears earlier in the description than its opening marker. Those auctions are then dropped or mis-associated. The name and symbol should be read reliably from the text that follows their own opening markers.

Right now the projection finds StartNameIndex and StartSymbolIndex with IndexAfter, but EndingNameIndex and EndingSymbolIndex come from a plain Description.IndexOf of the ending text. That search starts at position 0. If _endingNameText or _endingSymbolText occurs before the matching start marker, the end index points to that earlier occurrence. The Where filter then rejects the row, because it requires EndingNameIndex >= StartNameIndex and the same for the symbol. Auctions that do contain a valid name and symbol are skipped for no good reason.

The fix is to begin each ending search at the matching IndexAfter result. That result is probably negative when the start marker is missing, so I clamp it with Math.Max(…, 0) to keep IndexOf from throwing. Rows whose start marker is missing are still rejected by StartNameIndex > 0 and StartSymbolIndex > 0. A test should use a description where the ending marker appears both before and after the start marker, and check that the text after the start marker is taken. A description with no start marker should still be rejected.